Three bugs in ResourceManager's bundle handling. First, fixing up sprite shaders throws when a sprite has no second atlas. Second, UnloadUnUsedAssets unloads bundles but leaves them in the cache. Third, unloading a single asset leaves its bundle cached, and on the Resources path it passes GameObjects to Resources.UnloadAsset. These leave stale bundle references behind and cause exceptions at runtime.

In the sprite shader fix-up loop, the code reads sprite.atlas2.spriteMaterial.shader.name with no guard. A comment there even admits that a sprite without a second atlas throws. I'll skip sprites whose atlas2 or its spriteMaterial is null with a continue, so the remaining sprites are still processed. In UnloadUnUsedAssets, only null entries get queued in deleteKey, so live bundles stay in the dictionary after Unload(false). A later lookup could then hand back an unloaded bundle. Every key should be queued for removal, and the existing remove-after-loop pattern stays as it is. The doc comment needs updating to match.

In the single-unload path, mHasBundle[path] is unloaded but never removed, so the path should also be removed from mHasBundle. In the other branch the condition is inverted. It only calls Resources.UnloadAsset when obj is a GameObject, but that call is meant for non-GameObject assets, so I'll flip the check and exclude Components as well. Tests should cover three things: a sprite with a null atlas2 doesn't throw, the cache is empty after UnloadUnUsedAssets, and unloading a path clears its entry.